When the player's own character arrives with its first or second flag set, the client currently toggles the verification screen on or off. It should instead play the same effect other characters with those flags show: the "leaving" effect for the first flag, the "arriving" effect for the second. The screen also leaves some per-panel state empty until later code fills it, which risks null accesses. It wires item actions (split, drop, use) to commands with unclear names. Opening the player's own character panel on a given tab should work from one place. The fix matters so our own character looks like everyone else's and the panels stop depending on fragile setup order.

Right now g3 sets CCanvas.ShowSecondaryInfo to true and h3 sets it to false. Their comments say the first flag means the account still needs verification, so the verification screen gets forced. That reading does not match how the flags behave for other characters. A character with the first flag (c) shows an effect when it goes, in message 2. A character with the second flag (bP2) shows one when it comes, in ReadPlayerInfo via message 5. So g3 should call effect.MoveEffect.moveEff with 60 at the own character's x and y with the last argument 1. h3 should call it with 141 and 0. These are the ids and modes the other-character paths probably use, and I still need to confirm them there. Once that is done, ShowSecondaryInfo is no longer written by these two methods. Whether anything else still depends on it being forced needs a look.

Several fields start as null and are filled only on some paths. ad2, an ElementVector<g2>, can be iterated by paint or update code before anyone assigns it, so I create it at declaration. fX2 and fY2 are two-element arrays. I start them at -1, -1 so that "no position yet" is a real value and not a null array. I could instead guard every reader, but there are probably many readers and one initializer covers them all. ViewMode appears unused, so it goes. Before deleting it I will search for any reader.

The item soft keys were built into gA, gB and gx, while infoCommand sat apparently unused. I rename them by what they do. The split key (CString.ab, 11024) becomes splitCommand, use (CString.Z, 11026) becomes useCommand, and drop (CString.ac, 110244) becomes a new dropCommand field. The command ids stay exactly the same, so the action dispatcher keeps working. Every place that compared against gA, gB or gx, or referenced infoCommand, has to move to the new names. The splitCommand and useCommand declarations must exist once, not twice.

The doBanThan entries each repeat the same steps to open the own-character panel on a tab. They set CurrentPlayer to Char.myChar(), reset Scroller and SkillPanel, set TabIndex, zero cG, and call StartBattle; for the info tab (3), StartBattle sends op 93. I fold that into one private helper that takes the tab. Zeroing cG matters because the row helpers send cG minus one as the slot for op 109. Those helpers are the points submit and the new add-one-point action on the points tab, and they now use the selected row cG rather than SelectedSlot. The add-one-point actions use the same G and H guards as the existing submit paths.

Tests should pin down a few things through the harness. When the own character arrives with the first flag, effect 60 appears at its position. With the second flag, effect 141 appears. Neither one changes ShowSecondaryInfo. Opening the own panel on the points tab and adding one point should send op 109 with row zero for the first row. A fresh screen should have a non-null ad2 and fX2/fY2 at -1.